The exception log records the wrong method. Its method name, class and argument fields describe the caller of the method that reports the exception, one level too high, or stay empty when that caller is near the top of the stack. The log should identify the reporting method itself.

Write builds a StackTrace and, when FrameCount exceeds 2, takes frame 2 to fill the method fields, including MethodArguments built from GetParameters. The existing comment says frame 0 is Write and frame 1 is its caller, so frame 2 is the method that called the caller. So frame 2 is one level too far up, and the log names whoever called the reporter. The same off-by-one also leaves the fields empty when only two frames exist, even though the reporter is there to describe.

I'll read frame 1 and lower the guard to FrameCount greater than 1, so one Write-only frame still leaves the four fields empty. I'll update the comment to match. Skipping frames with StackTrace's skip argument would also work, but it changes the frame indexing the comment relies on, so I'll keep the indexing as it is. Inlining could probably still shift frames in release builds. A test should call Write from a known method and check that the logged method name and parameters are that method's.